The loop that reads HikVision recorded-file search results keeps going on a generic boolean called `flag`. Anyone reading it has to trace the loop to see what it means. The loop condition should say plainly that it continues while more records remain, and its behaviour must not change.

Inside the try block after `HikClient.FindFile_V30`, the code loops while `flag` is true. Each pass calls `FindNextFile_V30` into a fresh `NetDvrFindDataV30`. When the result is anything other than Success or SuccessWithFilter, the else branch sets `flag` to false, so the loop ends. The comment above the loop already explains this, but the name `flag` tells the reader nothing. I'm renaming it to `moreRecords` so the while condition reads as what it means. A rename keeps the control flow exactly as it is. A bigger change, such as a `while (true)` with a break or a do-while on the result, would restructure the loop for no real gain.

The local is used only at its declaration, the while condition and the else assignment, so those three places need updating. The related changes in other files probably follow the same clean-up and still need a look. No new test is needed. Existing tests of the file search, if there are any, should still pass unchanged: records keep being collected until a non-success result appears.